When `CariEkle(c)` saves a customer/account record (Cari) passed in as `c`, the record gets stored under the calling instance's ID instead of its own. This can overwrite or misfile data. Each saved Cari should be written under its own `CariID`.

`CariEkle(Cari c)` builds its parameter array mostly from the argument `c`: `CariKodu`, `CariAdi` and `ParentID` all come from `c`. The `@CariID` parameter is the exception, because it uses `this.CariID`. The method is an instance member taking another Cari, so calling it on one object to save a different one sends the caller's key with the other object's data. If the caller is a blank helper instance, the key is probably an empty or default Guid. If the caller is a real record, the write lands on the wrong row.

The fix is to pass `c.CariID`, matching how every other field is sourced. I won't change the signature or make the method static. Callers that use `x.CariEkle(x)` behave the same either way, so that is the least disruptive option. I should still check other methods in this class for the same `this` versus argument mix-up. A test should save a Cari through a different instance and then confirm that the row's ID is the argument's `CariID`.